The play tests carry their own private helper that moves the character to a point on a face, given in that face's units. This duplicates what the shared test game already offers for the same job. Some call sites pair the private helper with a separate frame-advance command, while other tests already use the shared helper. Tests that put the character on a face should all go through one shared path, with the frame count given in the same call. That removes the duplicate and keeps the move-then-wait behaviour consistent across tests.

Inside PlayTests, the static moveTo(Face, float, float) turns face coordinates into a world point with face2d.transform.TransformPoint. It then runs a "move character x y" command through TestGame.run, using invariant formatting. In the face-transition test it is followed by TestGame.run("frames 1") or "frames 40". In the jumping-tutorial test it is called on its own, with no frames afterwards, just before "press UpArrow". The same test already calls TestGame.moveOnFace(f, 5.2f, -3.125f) in its foreach, so a shared helper exists that does the face-to-world move, and there is no reason to keep a second copy here.

My plan is to delete moveTo and route every caller through TestGame.moveOnFace, passing the frame count explicitly as the fourth argument. That gives 1 and 40 where a "frames" command used to follow, and 0 for the tutorial case so no frames run before the key press. I could keep moveTo as a thin wrapper around the shared helper, but that still leaves two names for one action. I'd rather have one entry point where the frame count is visible at the call site.

I still need to check in TestGame that moveOnFace accepts a frame count and that 0 really means "move without advancing frames". If it always runs at least one frame, the jump-tutorial test changes meaning, because the character could leave back4 before UpArrow is pressed. I also need to check that its coordinate conversion matches TransformPoint on face2d.transform with z = 0. If those hold, the existing assertions should pass unchanged and pin down the behaviour: currentFace becomes right and then top, gravity is near (0, -25) and then (25, 0), and back12 is reached after the jump.